The switch status used by the documenting test screen still comes from the instrument layer, while the rest of the switch-action model now lives in the core module layer. Having two notions of "switch opened/closed" means the screen's result rows, the action points it records and the result-point types can disagree about which type they use. The screen should classify each switch action and fill the open and close result rows using the one switch status in the module layer, with no change to how points are recorded, rounded, tagged or placed in rows.

Right now the test screen brings in DRADETO.Core.Instrument only so that it can compare action.Status with SwitchStatus.Opened and key the running result rows by SwitchStatus.Opened and SwitchStatus.Closed. When an action arrives, it takes the elapsed time from Native.GetTickCount() against _startTick and puts the point into the open or close list based on that status. Later it copies _openPoints and _closePoints into ContactRunningResultPointListArray[0][i, status] and builds a TRunningContactResultPoint with the same status, the action value, the row index and the direction.

The trouble is that the switch status now belongs in DRADETO.Core.Module. The SwitchAction struct there exposes a Status of that enum, and its members are named Open and Close rather than Opened and Closed. The file already imports DRADETO.Core.Module, so the Instrument import is probably only there for the old enum. Keeping both imports would make the name ambiguous or resolve it to the wrong type, which leaves a mismatch with what action.Status returns.

I will drop the Instrument import and switch every use to SwitchStatus.Open and SwitchStatus.Close. I could alias the old type or leave a translation layer, but that just keeps two enums around for one concept. One definition is simpler, and the compiler will then point out any caller I have missed. The logic stays the same: the check on the Open status, the window arithmetic count - _repeats + i, and the bounds checks against _openPoints.Count and _closePoints.Count. Only the enum type and its member names change.

Other code has to follow along. The indexer on the contact result point list and the TRunningContactResultPoint constructor both take the status, so they must accept the Module enum. I still need to check those, and everything else that referred to the Instrument enum. A second thing to check is whether any status is saved as an integer in reports or stored results. The new enum puts Open first and Close second. If the old enum's order was different, saved data would be read wrongly, so I want to confirm this before I rely on it.

A test should send a sequence of actions with both statuses and check three things. Open actions must end up only in the open rows and close actions only in the close rows, in both the plain branch and the windowed branch. Each stored TRunningContactResultPoint must carry the same status as the row key it sits under. When the open and close lists differ in length, the windowed branch must leave the missing row empty instead of throwing.